The world coordinate helper, WorldPositionCul, does its planet-id and area arithmetic by calling other helpers: Vector2Extension for id/vector conversion and WorldUtils for area centres. That ties this small, purely numeric class to code elsewhere. I want it to compute everything from the layout its own summary documents, so it can be used and tested on its own. The public methods must keep returning exactly the same values for every valid id, position and area index.

Right now PlanetId_to_WorldPosV2 forwards to Vector2Extension.VectorForPlanetID, and WorldPosToPlanetId forwards to pos.ToPlanetID(). GetAreaEdge asks WorldUtils.GetAreaCenterPlanetId for the area's centre, converts that id to a vector, then takes the centre minus 49 and plus 50 on each axis. The class already documents the rules (id = 1000000 + x*1000 + y, a 5 by 5 grid of 100-tile areas, row from x) and already has XY_to_CastleId for the reverse direction. So the outside calls add coupling without adding any knowledge.

I'll compute everything from those rules. For a position, x is planetId / 1000 % 1000 and y is planetId % 1000. With x and y in 1..500, the leading 1000 drops out and y never reaches 1000. For an area, minX is areaIndex / 5 * 100 + 1, minY is areaIndex % 5 * 100 + 1, and each max is min + 99. That matches the old centre-based result only if the centre sits at offset 50 within the area, which it probably does. WorldPosToPlanetId routes through XY_to_CastleId with (int) casts, and the casts truncate. I still need to check whether ToPlanetID rounds, because fractional input would then give different ids. I also want the doc comment to say these helpers match the others rather than call them. Nothing checks that areaIndex is within 0..24, and neither version did.

Tests should pin these values down. Area 0 should span 1..100 on both axes. Area 24 should span 401..500. Some middle area should confirm that the row comes from x. Converting the corner ids (1,1), (1,500), (500,1) and (500,500) to positions and back should give the same ids. Comparing against the old helpers over all 25 areas would catch any off-by-one.